When a helmet is knocked off and broken, it flies off as a physics object. Buying a helmet again afterwards reuses that hat, but it does not come back on the player's head. It should return seated on the head, still, and kinematic like a fresh helmet, or the purchase looks broken.

Today OnEnable on HatInfor only restores health to maxHealth and sets localPosition to zero. That holds for a hat that was simply pooled. A hat that got hit and broke probably has its Rigidbody2D r2 made dynamic and gets detached from the head somewhere in the break path, which still needs a look. After that, zeroing localPosition seats it relative to whatever parent it has now. It also keeps its velocity and stays non-kinematic, so it falls away again.

I'll record the original parent in Awake, since that is when the hat is still under the head. Then OnEnable reattaches it, sets r2 kinematic and zeroes its velocity before the position reset. Searching the scene by name or having the shop reattach the hat are the alternatives. Caching the parent is simpler and covers every reuse path. A test should throw a spear, break the helmet against a wall, and buy it again. It should then assert the helmet's parent is the player's Head and that r2.isKinematic is true.